In the FireEffects ignite-and-explode helper, the minimum-fuse clamp of 0.5 s is written out twice: once when sizing the burn and again when setting ExplodeIn. The two copies could drift apart. The duration should be computed in one place so both uses always agree, with behaviour unchanged.

Today the method calls Mathf.Max(0.5f, explodeAfter) once to size the burn passed to StartBurn, adding burnAfter, and then calls it again to assign b.ExplodeIn. TotalFuse copies ExplodeIn. The comment saying the fuse is never shorter than 0.5 s sits on the second call only. If someone changes the floor in one spot and not the other, the fire's remaining time and the explosion timer drift apart. Then the fire could die before the blast, which breaks the intent stated in the comment.

I'll compute a local fuse right after the null check, move the comment next to it, and use it both for StartBurn(target, fuse + burnAfter) and for ExplodeIn. Everything else (TotalFuse, Shatter, SpawnBlob) stays the same, and the numbers are identical, so this is purely a tidy-up. A test should confirm that an explodeAfter below 0.5 still yields ExplodeIn of 0.5 and a burn lasting 0.5 plus burnAfter.